Two tool components misbehave. When a car is turned into a display model, child component names written the short way, such as "SphereCollider", are never found, so those components stay on the model and an error is logged for them. Separately, a spline plane maker that starts with an empty mesh filter never builds its mesh at Start; the mesh stays blank until something calls an update by hand. Both should work as their comments describe: short engine type names are stripped, and an empty filter gets its mesh when the scene starts. The tests should pin down that behaviour.

Today CreateDisplayCar resolves each entry of childComponents with Type.GetType on the bare string. For an engine type like SphereCollider, that string is not assembly-qualified, so the lookup yields nothing. The call then fails, the catch logs "Error: get Compoennt Error SphereCollider", and the wheel keeps its collider. The test scene was built around that failure: its comment calls SphereCollider the one name Type.GetType cannot find. The fix is to look the short name up among the loaded types, limited to Component subclasses, so SphereCollider resolves. To keep a failing name covered, the scene gains "Exhaust", which matches no type, and the expected log becomes the Exhaust error followed by the missing Spoiler path. With the collider gone, the wheel keeps only Transform and MeshRenderer. I prefer matching by short name over making scene authors write qualified names, because the lists are authored by hand and short names are what people type.

CurvySplineMeshMaker.Start checks sharedMesh == null and also mesh == null. Reading .mesh makes Unity create an instance mesh when the shared one is null, so the second test is never true and UpdateMesh never runs. The comment even warns about this. Dropping the .mesh read and checking only sharedMesh is the small, correct fix.

The plane tests then shift. SegmentPoint already has a mesh after the first step, and I expect 5 vertices from the build at Start rather than an empty mesh. For OnePoint and EmptyRange, Start now runs UpdateMesh itself. That run logs "Point Count Limit Large Than 1" and "Error Tf Range Or ExtrusionParameter". It probably leaves sharedMesh null, because nothing instantiates a blank mesh any more. So I stop calling UpdateMesh in the loop, assert a null sharedMesh and no MeshCollider, and keep the two-error log assertion, which these Start-time calls should now satisfy.

Edge cases: a short name could match several types. Taking the first Component match is acceptable here, though worth a look if a project type shares an engine name. The test should pin down what gets stripped, what gets logged, and the component lists left afterwards.